The program only finds its OEM price override file and its installed satellite-language folders when paths use Windows backslashes. On Linux or macOS, the OEM pricing is never picked up and the only language offered is English. Both lookups should work on any platform.

Right now the price override path is the literal ".\\OEMResources\\OEMPriceFile.xml". The locale scan runs the regex \\([a-zA-Z]{2}(-[a-zA-Z]{2})?)$ against the full directory path, which only matches when a backslash sits before the culture name. It also checks for the satellite assembly with dir + "\\Midelor.Shared.resources.dll". On a system whose separator is '/', the file check fails and the regex never matches. The cause is hardcoded separators.

I'll build the price path with Path.Combine. For the locale scan I could write the regex to accept either separator, but it is cleaner to take Path.GetFileName(dir) and anchor the pattern at both ends. That way it matches only names like "de" or "pt-BR" and never depends on the separator. A test should pin that down: a folder named like a culture that holds Midelor.Shared.resources.dll is listed, a folder without that file is not, and the price file under OEMResources is found on any OS. Other files probably still build paths with backslashes and need a look too.